In the menu-setup form, a user adds a new page row on the second grid, picks a screen for it through the tree picker, and presses OK. If that pick is the only edit on the row, nothing reaches tzMinpage, so the page silently disappears. Picking a screen should count as an edit, and the row should be stored like any row the user typed into. Also add a regression test for this case.

In Grid2_ButtonClick the handler fills the tree picker (frmGtreedata) with the form tree and the tzForm list and shows it modally. When the dialog returns OK and gFindSQL is not empty, it writes gFindSQL into Grid2.ActiveCell. Nothing else happens. Saving probably only looks at rows whose column-0 Tag marks them as edited ("E"). Edits typed into a cell likely set that marker through a cell-change handler, but assigning Text in code apparently does not. So a fresh row whose only content came from the picker is never written. The narrowest fix is to set Grid2.Cell(e.Row, 0).Tag = "E" right beside the assignment, under the same two conditions. A cancel or an empty result then still leaves the row untouched. I should still check that "E" is the marker the save routine reads, and whether a row added by btAdd1 already carries some other tag that this would overwrite.

The test builds fresh data and loads SQL1 from tzMsetsystem. It opens frmMsetup, selects Grid2's tab and clicks btAdd1. A timer then answers the modal picker by setting Cbo1 to "活动开始" and clicking cmdOK. The test invokes Grid2_ButtonClick through reflection on the last row, column 2, then saves with cmdOK. It asserts that exactly one tzMinpage row has F01 equal to "活动开始".